Acting on an invitation from the invitations page can crash the app when the service call throws, returns nothing, or the selected item is not an invitation row. Failures should leave the row as it is, show nothing, and be recorded in our cloud error log.

The invitation action handler casts SelectedidObj to InvitationsUI with "as", then awaits _invitationservice.ActionOnInvitation and reads result.ErrorCode directly. Nothing here guards against failure. A null obj throws on obj.InvitationId, a thrown service exception (network failure, cancellation through cancelToken) escapes the async handler, and a null result throws on ErrorCode. Any of these probably takes the app down instead of leaving the row untouched. The lookups with FirstOrDefault() that set IsActionMade and IsNew can also throw if the row has gone from InvitationList.

I plan to wrap the whole body, from the service call to the list updates, in a try/catch. I also want the success check to require a non-null result with ErrorCode 0, so a null result is treated like an error code: the row keeps its buttons and nothing is shown. The catch sends the exception to _cloudlog.LogError with a parameter dictionary that names the page and the action. This uses the logging we already have and adds no extra checks at each step. A test should show that a throwing service, a null result and a non-invitation parameter all leave the row unchanged, and that the throwing service and the non-invitation parameter each log one error.